Kunai tuning is scattered as hardcoded literals. Flight speed and lifetime sit in the projectile setup, and the cooldowns and charge counts sit in the skill definitions. Balance changes have to be hunted down and kept in step by hand with the tooltips. The kunai numbers should live in the one shared place the other Minato tuning values use, so a single edit updates behaviour and text together.

The kunai projectile setup writes 110 into desiredForwardSpeed and 4 into lifetime on the ProjectileSimple. The skill definitions likewise hold literal recharge intervals and stock counts. The Kyuubi form and the language strings are being moved onto static value classes in the same pass, so the kunai block should follow suit. Here I point speed and lifetime at MinatoStaticValues.kunaiSpeed and kunaiFlightTime. Those constants need to exist with the current values: 110 for speed and 4 for flight time. Otherwise the behaviour shifts.

The comment still quotes 110 units per second and 440 units of travel. It should probably be reworded or checked so it cannot go stale. I'm also renaming controllerBase to projectileController for clarity; the proc coefficient of 1 stays. A check should confirm that the spawned kunai still has speed 110 and lifetime 4, and that the registered prefab is unchanged apart from that.